Nested item lines inside item groups on credit card charges are flattened into shared GroupLine arrays, and nothing records which group each nested line came from. Consumers need each nested line tied to its parent group, so group contents can be rebuilt accurately.

Today the parser sizes the GroupLine arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It fills them at ItemGrpLineID, which advances after each nested ItemLineRet in a group. The group-level data sits in separate arrays such as GroupTxnLineID, sized by the child node count and probably indexed by Grpindex. Because ItemGrpLineID runs across all groups, a flattened entry gives no clue which group it belongs to. Guessing from position would be fragile whenever groups hold different numbers of lines.

So I add a parallel nullable int array, GroupLineGroupIndex, sized the same as the other GroupLine arrays. I set it to Grpindex at the same ItemGrpLineID slot, just before ItemGrpLineID advances, so it lines up with the other fields. The int? type leaves unused slots null.

The other charge and bill parsers get the same treatment with their own counters. The list class needs the new property, which still needs a look.

A test should pin that two groups with uneven line counts map each nested line to the correct group index.